Menu rights are not applied correctly when the user changes or when the program starts. After one user logs out and another logs in, menus that were forbidden to the first user stay hidden for the second. At start-up, the rights are applied too early, so the later licence and setting code can undo them or get mixed up with them. Each login should show exactly the menus the current user may use. Menus hidden by licence or settings must stay hidden no matter who logs in.

Today Load_PhanQuyen walks MenuStrip1 and An_ChucNangCam sets Visible = False on any item whose Name appears as "#code#" in clsUs.sCamChucNang. Nothing ever shows an item again, so a second login only adds to what the first one hid. I can't just set every other item visible, because licence flags and settings also hide menus, and showing those would be wrong. So I keep a private list of the items that the rights code itself hid. On each run I set those items visible again, clear the list, and then hide the new user's forbidden items. I hide and record an item only when item.Available is true. That way a menu already hidden by licence is never put on the list and never re-shown. I check Available and not Visible because Visible reads false for any item whose parent drop-down is closed.

Timing is the other half of the problem. The first login runs inside frmMain_Load, before the licence and setting lines run. If rights were applied then, an item hidden by both rights and licence would be recorded and later re-shown. A licence line that sets Visible could also undo a rights hide. So during Load, when the handle exists but the form has not been shown yet, Load_PhanQuyen returns without doing anything. frmMain_Shown sets a flag and then applies the rights, after the licence code has run. Later logins from the menu run at once. I rely on sCamChucNang being cleared for a user with no forbidden rows; the comment in Us_Login should say that clsUser clears it at login.

The start test should log in as a second user who is forbidden mnuThietLap and the licensed mnuMuaHang. It should assert that mnuThietLap is not Available, that mnuMuaHang stays hidden, and that the other menus stay available.